The measurement tree misbehaves on some structured reports. If a content item has no concept name, for example an unnamed container or measurement group, loading the report throws a null reference instead of showing the tree. Nested containers sometimes end up under the wrong tree node, or fail outright, when earlier items in the parent did not each get a node. Multi-line text values stop at the first empty line, so later lines are lost. Owner-draw painting also leaks brushes, fonts and string formats. Reports like these should display fully and correctly, without exceptions or GDI leaks.

Whenever the tree looks for the finding site (G-C0E3, SRT) or a measurement group key (G-0373, SRT), it calls GetConceptNameCodedEntry and uses the result straight away with GetCodeValue. Content items without a concept name return null there, so an unnamed container or group crashes the whole display. I will test for null before comparing the code value, so an unnamed item simply does not match. The vascular tree has the same pattern for G-C0E3 and G-C171 and needs the same guard. Those guards will probably not cover every place this file touches a concept name, so the rest still needs a look.

Nested containers are passed to DisplayContainerContents with treeNode.Nodes[containerItemIdx] or node.Nodes[containerItemIdx]. That assumes every earlier item in the parent added exactly one child node. That assumption fails when an item is skipped or folded into its parent's label. The index then points at the wrong node, or past the end. The child node for the current item has just been added, so treeNode.LastNode is the node I want, whatever the item index is. I prefer this to keeping a separate counter of added nodes, because that counter would have to stay in step with every branch that adds or skips a node. The vascular tree gets the same fix.

In the multi-line text loop, the else branch sets bFinished unconditionally. That probably stops at the first empty line even when more text follows. I will end the loop there only when displayValue is empty, which means nothing is left, and keep going otherwise. I need to check that the loop still ends on text that closes with blank lines.

In the draw handler, the gradient brush for root rows, backSlashFont, brushText and stringFormat are created on every paint and never disposed, and I will dispose them. The tab control's draw code also compares e.State with == Selected. That misses a selected tab whose state carries other flags as well, so it should test the flag with a bitwise AND. Tests should load reports with unnamed containers and groups and check that no exception is thrown. They should also check the section order in the constructed cardiac sections, that a nested measurement ends up under the correct group node, and that a three-line comment is shown in full.